Two fight-rule problems need fixing. First, when a player's HP hits zero while airborne and facing right, they are not knocked back to the left on death. The death should read as a knockback away from the facing direction. Second, a skill that overlaps several of an enemy's hitboxes in one frame deals its hit once per hitbox. Each hit should land only once, so damage stays as designed.

The tests encode two rules. When HP drops to zero mid-air, the death should push the character backward, and within 0.2 seconds of waiting it should be well left of where it started. When several HitboxArea children overlap the same skill in one frame, the damage should count once. Today a skill probably applies damage in each hitbox's trigger callback without remembering who it already hit that frame. That is why a second or third hitbox multiplies the damage. The death path probably moves straight to DEAD_STATE with no knockback, or applies knockback only when grounded. Both need a look in the state and skill code. I would rather track hits per target, not per collider, so that dedup is keyed on the warrior owning the HitboxArea. Keying on the collider would still double-count.

For the tests, I place the player at 100, 300 facing right with a depth of 200 before zeroing HP. After 0.2 seconds I assert that x is below 50, then keep the existing LOSE, DEAD_STATE and WIN_STATE checks. For damage, I rerun the whole warrior-by-skill damage table with one and then three hitboxes on Kenta. I clone the HitboxArea under the same parent so its position is identical. The table values must come out the same in both passes. This covers multi-hit skills like BigBang and beams, where each distinct hit must still count, just not once per hitbox.